In the game menu, the private method that Resume calls is named as if it applies graphics settings. In fact it saves the whole game status, and the comment in Resume already says all settings are saved. The frame-rate handler also uses a vague local variable name. Both names should say what the code does, so readers are not misled. Behaviour should not change.

Resume calls ApplyGraphicsSettings, but that method's only body is GameStatus.SaveStatus(). It applies nothing, and it covers every setting, not only graphics ones. The comment above the call already says this, so the name is the only misleading part. I'm renaming it to SaveSettings, which matches both the body and the comment. It is private, so the only caller to update should be Resume, though I'll search the class for other uses. I'm keeping a private wrapper rather than calling GameStatus.SaveStatus() inline, so Resume still reads at the level of menu intent.

In FrameRate, the switch maps the dropdown index to 30, 60, 90 or 300, and any other value falls to 300. The local is named val, which sits confusingly next to the value parameter. Calling it limit says what it holds: the number written to GameStatus.status.fpsLimit and Application.targetFrameRate. Both renames are pure refactors. The only check needed is that the class still compiles and the existing menu flows still run.